Harvest boxes currently mix qualities: filling a box from a growbed sweeps in every ready plant, including ones that turned special while growing. A box should hold only one quality, so regular and special harvests stay separate and box contents and counts stay correct.

Today, clicking a ready plant slot with an empty harvest box fills the box with all plants where isReadyToHarvest() is true. The box then reports one commodity id and a count, with nothing about quality. Plants can turn special during growth, and those end up in the same box as the regular ones. The box logic probably needs to take the quality of the plant that was clicked, then gather only matching ready plants. The other quality stays in the growbed until a second box collects it. I filter by quality and do not block harvesting when qualities are mixed, because players still need a way to collect everything.

In the growing test, the expected count after "wait 17" uses only ready plants whose getTransient().isSpecial() is false. The slot the test clicks is a regular ready plant, so getCommodityCount() on the box must equal that count. The special plants are the edge case: after enough waiting some may be special and some not, and the test has to hold either way. A later test could cover a box filled from a special plant.